The communication layer and the job code refer to a frame header length, a layer 2 command index, and frame-type and control-command names that the frame class in the SmartCom drivers does not define, so the solution does not build. Those references should resolve to the existing header offset and enum values without changing any wire values.

The frame class already defines payloadStartIndex = 4 as the offset of the first payload byte. Its frame-type enum uses long names such as TypeLegicBinaryData, TypeExtendedControlFrame and TypeAcknowledgedDataFrameGARLENOR, and the control enum has Acknowledge, Setup and NullCounter. Callers use shorter names instead: HandleLayer2Frame reads the command at HighLevelFrame.LengthOfHeader, and the response dispatch wants a Legic frame type. I could rename the members, but other code still uses the long names, so I will add aliases that equal the existing members. That gives new names without new values, and both spellings compile. The header length and the command index are both just payloadStartIndex, and the documentation should say the index applies to the unescaped frame.

Enum aliases share a value, so Enum.GetName and ToString may return either name. That could change logs, and it needs a look. A switch that has cases for both an original member and its alias would not compile. HandleLayer2Frame should read from GetUnescapedBinaryFrame(false), because escaping would shift the offset. The Legic branch should compare against the type alias. Tests should check that each alias equals its original value and that the command byte read at the header index matches the command that was sent.